Disconnecting (the disconnect button, and closing the window) closes whichever serial port the combo box shows now. If someone picks another port after connecting, the wrong port gets closed and the real one stays open. Separately, pressing Enter in the 43004 float box with non-numeric text throws instead of just ignoring the input. Both should behave predictably.

Both disconnect paths call mmg.DisConnect(comports.Text). That is the live combo box text, not the port the device was opened on, so changing the selection after connecting makes us close a port we never opened and leave the bound one open. device1 already carries the port it was bound to in ComPortName, so I'll disconnect by that in both places. Remembering the port name in a form field at connect time would also work, but it would duplicate state the device already owns and could drift from it. The test should connect, select a different port (a second fake drive, /dev/ttyUSB8), stop, disconnect, and check that the original port is the one closed and the status reads 未連線.

In the TB_write43004 KeyDown handler, Convert.ToSingle throws on text like "1x". The sibling float handlers are moving to float.TryParse with an early return, and this one should match. The write still sends the raw text, which the parse now only gates. The test should enter "1x" after "16.5" and assert that the sent writes are unchanged.